The static-IP network configuration pass over a printer folder skips printers it should handle. It filters on transport type and polling status instead of on whether the entry is a printer and whether it is active. Eligible supported printers should be configured.

Inside the loop over objPrinterFolder.Printers.Values, each PSVPrinter is skipped if it is null, if its Type is not (int)TxType.SNMP, if its Status is not (int)PollingStatus.OK, or if VelrotroWebStaticIP.IsModelSupported rejects its Model. The Type and Status checks compare against enums from other domains. TxType is a transport kind and PollingStatus is a poll result. PSVPrinter has its own Types enum and an iStatusActive value, so those fields probably hold PSVPrinter's own values. If so, the comparisons match the wrong things, and supported printers are silently skipped before a VelrotroWebStaticIP is ever created.

I'll compare Type against (int)PSVPrinter.Types.Printer and Status against PSVPrinter.iStatusActive. The null check and the model-support check stay as they are. I'm not touching the per-printer body. Other places that compare PSVPrinter.Type or Status against TxType or PollingStatus still need a look. A test should put in a folder an active, supported printer, an inactive one, a non-printer entry, and an unsupported model. Only the first should get a VelrotroWebStaticIP.